After switching weapons, firing still triggers guns the player is no longer holding. With the rifle out, pressing fire can also spend shotgun shells, and the shotgun can spend rifle rounds. After leaving the handgun, the game still treats it as held, so the silencer can be fitted and its material used while holding the rifle. Only the gun in the player's hand should fire and use ammo, and the silencer should only apply while the handgun is held.

In Rifle and ShootGun, the fire check on both the Switch (SaveManager) and PC (PlayerPrefs) branches looks only at controls.Player.Fire.triggered and canShoot. Any gun script that is active reacts to the press and spends its own ammo, whichever weapon is equipped. I'll add p_Script.equipRifleGun and p_Script.equipShootGun to those conditions on both branches. That keeps each gun's existing ammo and cooldown logic and only limits who reacts. In GameManager, the knife, shotgun and rifle equip paths clear _player.gotHandGun but leave the handGun field true. That field is probably what EquipTheSilencer and the handgun's firing check read, so I'll set handGun = false in each of those paths. Fixing it there, where the weapon changes, avoids adding guards at every place that reads the field.

The test should equip the handgun, switch to the rifle and try the silencer, then fire. The rifle should drop one round, while handgun bullets and silencer material stay untouched. After the cooldown frames, switching to the shotgun and firing should use one shell and leave the rifle alone, and switching back to the rifle should use only rifle ammo. A phone-flow check should also confirm that after EquipRifle, EquipTheSilencer leaves silencerEquiped false and hides the silencer sprite.